Database filing and copy notifications from the database manager observer do not reliably reach the shared database reactor, and the reactor returned to callers is not clearly the same one that receives them. Filing and copy events should go to the single shared reactor, and that same reactor should be handed to callers who ask for it.

Right now ForwardDatabaseFiling, ForwardDatabaseCopy and GetDatabaseReactor all read the static Module1.xm. ForwardDatabaseFiling passes it with the drawing and filer to cbd, and ForwardDatabaseCopy passes it with source, destination and the uid map to cbe. The reactor object itself probably lives in the static xmr, and xm probably holds something else. So the notifications, and the pointer callers get back, may not point at the reactor that is actually registered. The names are unclear, and I still need to check how each field is declared and initialised before relying on that.

The fix is to point all three places at xmr together. Changing only the two forwarders would leave GetDatabaseReactor handing out a different pointer from the one that gets the events, and that invariant is the point of the method. I won't add a second reactor or any lookup. Whatever sets up xmr has to run before the observer fires, so I'll check that order. A test should check that GetDatabaseReactor returns the same pointer that receives filing and copy notifications, and that a copy passes the source, destination and uid map through unchanged.